The "first spawn entry of a given type, or null" lookup is duplicated. SpawnKeeper has a private FindByType, and Factory.GetSpawnAreaByType carries its own copy of the same loop. I want a single shared lookup so both classes behave identically and a future fix only happens in one place.

Right now SpawnKeeper resolves GetPlayer and GetTarget through a private static FindByType. It returns null for a null array, otherwise the transform of the first entry whose type matches, otherwise null. Factory.GetSpawnAreaByType repeats the same loop over spawnAreas. The two copies are the same today, but nothing keeps them that way. I could make SpawnKeeper's helper public and call it from Factory, but that would tie Factory to SpawnKeeper just to search an array. The logic only works on SpawnEntry arrays, so a static Find on SpawnEntry is the natural home, and both call sites can use it directly.

Behaviour has to stay exactly the same. A null array returns null. The first match wins when several entries share a type. No match returns null. A null element inside the array would still throw, as it does now. Tests should cover those three return cases for the players, targets and spawnAreas paths. Other duplicate loops, such as IsSpawnTypeExist, still need a look.